Task panels in the UI do not fly out to the correct spot: they end at the wrong horizontal position instead of moving exactly one screen width to the left. Separately, the milestone reward display misbehaves when the current reward index is negative. Both should behave correctly.

The fly-out loop tweens each task panel, stopping at the first inactive one, with DOLocalMoveX, but it computes the target from trans.position.x, the world-space coordinate. DOLocalMoveX interprets its target in local space. So whenever the parent's transform does not match world space, which is typical for UI under a canvas, the panel lands somewhere other than one Screen.width to the left of where it started. Taking the value from trans.localPosition.x keeps both values in local space and fixes this. I keep using DOLocalMoveX rather than switching to a world-space DOMoveX with position, because the rest of the panel layout probably works in local coordinates.

In the reward-image refresh, milestone.GetCurRewardIndex() can apparently return a negative value, probably meaning no reward has been reached yet. Code later in that method that uses curIndex could then index out of range or highlight the wrong thing. I clamp it to 0 right after reading it, instead of adding guards at every use. A test should check that a panel's final local X equals its starting local X minus Screen.width, and that the refresh succeeds when the index is -1.